Screen-space line and point picking through Embree 2 is unreliable. A line whose endpoint goes behind the camera gets thrown across the screen. Ray hits come back wrong or corrupt, and vertex and index buffers are not mapped as the intended types. Hair segments are not laid out the way the curve geometry expects. Calling the populate step again leaves the previous scene in place. The per-frame update writes point data into the line geometry. Picking should follow what is drawn on screen, stay stable as the camera moves, and survive repeated repopulation.

`WorldToPixelSpace` transforms the current point and its sibling into clip space, then divides by W without any clipping. If the current vertex is behind the near plane, its clip Z is below zero and W can go negative. The divide then mirrors the point through the centre of the screen, so the picking shape for that line lands in the wrong place. The sibling is already being transformed, so when the current vertex has Z below zero and the sibling has Z above zero I can find t = Zc / (Zc − Zs) and lerp the current clip vector toward the sibling, which puts it on the Z = 0 plane before the divide. This only handles one vertex behind and one in front. When both are behind, nothing changes, which is acceptable for a segment that is entirely off-screen.

`RTCRay` is documented as eight floats and two ints, but the native ray has alignment slots after the origin and after the direction. It also carries time, mask, the geometric normal with its own padding, u/v, and an instance ID. With the short struct, tfar, geomID and primID sit at the wrong offsets, so the native side reads and writes garbage, and can write past the end of our struct. I am filling in every field in the native order so the managed layout lines up. The existing constructor only sets the fields it names, and the new fields default to zero.

The buffer type constants are 1 and 0, and the code that maps vertex and index buffers passes those literals directly. A comment even warns that the two must stay in step. Embree 2's enum uses flag values, which I am taking as 0x02000000 for vertex and 0x01000000 for index. I could change only the constants, but that would leave the bare literals wrong. So every `rtcMapBuffer` and `rtcUnmapBuffer` call in the triangle builder and the update path goes through the constants, and the stale comment goes away.

Hair geometry in Embree 2 is a cubic Bézier with four control points per primitive. The populate method currently passes one vertex per world point and indices of 2k, so each curve reads into the next segment. Repeating each endpoint, as p0, p0, p1, p1, gives a straight cubic. Output vertex i maps to world vertex (i/4)*2 + (i%4)/2, and index k becomes 4k. The vertex array holds (n/2)*4 entries, so with an odd count the trailing vertex is still dropped. The update path has to use the same mapping and loop bound, or it would overwrite the curve buffer with the old one-per-point layout.

`PopulateScreenSpaceLines` creates a fresh scene and overwrites the field each time. I will call the existing scene-clearing helper first, though I still need to check that it releases the old scene and tolerates a null one. In the update method, both geometry IDs are hard-coded to 0, so point quads get written into the line buffer. Lines are probably created first and points second, so the point geometry is 1 when lines exist and 0 otherwise. That ordering needs a look against the builder.

Tests should check several things. `Marshal.SizeOf<RTCRay>()` should match the native ray size. A segment crossing the near plane should project to a finite point on the same side of the screen as its visible end. Four world points should give eight control points in the order p0 p0 p1 p1 q0 q0 q1 q1, with indices {0, 4}. Calling populate twice should leave one live scene. An update with both lines and points present should touch geometry 0 for lines and geometry 1 for points.